Login-state notifications iterate the shared collection of sandboxes without holding this object's lock. If another thread adds or removes a sandbox during the notification, enumeration can fail or see an inconsistent set. Notification should run against a stable set of sandboxes.

Right now the method begins progress work sized to fileAreas.Count and then enumerates fileAreas.Values directly, calling NotifyLoginStateChange on each CopyFileArea with a one-unit SubProgressMonitor. Nothing guards the dictionary during that walk, so a concurrent change to it (probably through methods that lock on this) can throw during enumeration. The count used for BeginWork can also disagree with the number of areas actually visited. I shouldn't hold the lock for the whole loop, because NotifyLoginStateChange may be slow or may call back into code that takes the same lock.

So I take the TimedLock on this with a 5000 timeout, copy the values into a list, release the lock, and size the monitor from that snapshot. If the timed acquire fails, I retry in a loop instead of giving up, since skipping notification isn't acceptable. With no sandboxes, the list is empty and the monitor still completes. A test should change fileAreas from another thread while notifications run and confirm there is no enumeration failure. It should also confirm that each snapshotted area gets exactly one unit of work.